The login tests only cover one way the server can refuse a sign-in: a blocked user. Two other refusals have no coverage at all. One is a platform token the platform no longer accepts, for example because the user signed in on another device. The other is a device clock that is off from the server's. Each of these should show its own prompt, and the user should not end up logged in. Once the server accepts again, the user must be able to sign back in. Without tests, a regression in these paths would go unnoticed.

Today the blocked-user test does everything inline. It sets the user's `UserState` record to `Block` and posts a `DisconnectServer` confirm request. It presses OK and waits until `PopupUIConfirmCancel.PopupType` is `UserBlockState` with the prompt shown, then asserts `G.IsLoginSuccess` is false and restores the state in a `finally`. After that it closes the prompt with `ClosePopup` instead of pressing it, because OK would end the process. It resets `PopupType` to `None`, plays on, posts another `DisconnectServer` prompt, confirms until the start step leaves `Step11_CompleteAll`, plays on, and asserts login success. The token and clock cases need exactly the same shape, with a different setup, prompt and login trigger.

So I want one shared routine with four inputs: the expected prompt type, an action that makes the server refuse, an action that restores it, and an action that triggers the login. The refuse step comes just before a try that holds the login and check-the-prompt steps, and restore goes in a finally, as it does now. Closing the prompt, resetting `PopupType`, reconnecting and asserting success then follow. I also split out the reconnect step, the `DisconnectServer` confirm that waits for the start step to leave `Step11_CompleteAll`. It is both the login trigger for the blocked and clock cases and the final sign-in in all three. The prompt wait becomes a separate `Until` after the trigger instead of being folded into `Confirm`'s condition, so every trigger can share it.

The token case needs care. That refusal comes from a platform sign-in, and the case I can exercise is FaceBook, whose user id is "FB_" plus the device identifier. If the current user is not that one, the test first logs out and signs in with FaceBook. The trigger is then to log out and pick FaceBook in the sign-in window, but not play on. The full sign-in helper would tap the loading panel, and that should not happen while a refusal is pending. I will pull the window wait and button press out of the sign-in helper into its own step that the helper still calls. The expected prompt is `InvalidGoogleToken`, which probably serves for any platform token. This prompt appears before the login step, and OK on it empties the disk and quits. So closing rather than pressing is required here too, and the comment should say both outcomes.

The clock case sets a one-hour offset on the test server, expects `TimeSetErr`, and puts the offset back to zero on restore. The token case swaps the stored token in the user's `SignIn` record for one from "another device" and restores the old value.

On the server side, the fake server probably needs a settable clock offset that shows in the times it reports. It also needs a sign-in record holding the token the platform currently accepts, with the login refused when the client's token differs. The server and client paths that raise `TimeSetErr` and `InvalidGoogleToken` still need a look to make sure the fake mirrors them.

The tests should pin down four things. The right prompt type is set and its window is actually shown. The user is not logged in while it is up. Closing it leaves no prompt behind. After restoring the server, a reconnect ends with `G.IsLoginSuccess` true. Restoring in a `finally` keeps one failing case from leaving the server state broken for the tests that follow.